Several query results in the order and library forms have throwaway names such as `lists`, `test`, `neco1`, `wol` and `define`. That makes the lookup logic hard to follow. Rename them to say what they hold, for example the matched shop for an order, and keep behaviour exactly the same.

In the order administration code, the shop lookup splits the combo box text into a name and a city. It queries `context.Obchods` for entries where `Nazev` and `AdresaMesto` both match. It sets `objednavka.Obchod` only when exactly one shop matches, and zero matches or duplicates leave the order without a shop. The list holding those results is called `lists`, which says nothing. I'm renaming it to `obchod` so the `Count()==1` check and the `[0]` assignment read as "the matched shop". The same kind of cleanup applies to the other forms: `test` becomes `existuje`, `neco1` and `neco2` become `jmenoACelkem` and `jmenoApole`, `wol`, `vol` and `rez` become `vypujcky`, `vymeny` and `vymeny1`, and `define` becomes `row`.

This is a pure rename. I keep the exactly-one conditions, the query predicates and the explanatory comments unchanged. I am not tempted to rework the exactly-one rule here, because that would change behaviour. Each rename has to cover every use inside its scope so the code still compiles. A quick manual check should confirm that an order with a unique shop name and city still links the shop, and that one with duplicate shops is saved without one.